In the contact page's response handler, the locals that hold deserialized server replies have cryptic one- or two-letter names (`b`, `s2`). This makes the support-ticket and ping branches harder to read and maintain. They should get descriptive names, with no change in behaviour.

The message switch deserializes each reply into a local named by its type initial. In "SupportCreateResponse" that is `b`, a bssBooleanResponse whose Result decides between the error alert (keep the form) and the success path. In "PingResponse" it is `s2`, a bssStringResponse whose Value is logged. The names say nothing about what the objects are, and `s2` hints at an `s1` elsewhere that a reader has to go looking for. I'm renaming them to `response` and `pingResponse`.

Every case in a C# switch shares one scope. So `response` must not clash with a local declared in another case or earlier in the method, and I should check that before settling on it. That shared scope is probably why the ping branch got a more specific name in the first place. Nothing else reads these locals outside their own branches, so nothing else needs updating. This is a pure rename, so existing tests for the alert choice and the ping logging should pass unchanged, and the build is the main check.